On the class-wise fee screen, pressing Submit can save fees to the wrong classes. Each grid row is written to a class number taken from its position, so if the rows are not exactly classes 1 to 10 in that order, fees land on other classes. A blank fee cell also makes Submit fail. Each row should update its own class, and a blank fee should be saved as 0.

Right now SUBMIT_Click loops over the grid rows and, for row i, updates the feemaster row where class equals i+1. That only works when the grid shows exactly classes 1 to 10 in order. The class column is probably text, so the data can easily come back as 1, 10, 2 and so on, and then row 1's fees go to class 2. Each fee cell also goes through Value.ToString() into Convert.ToInt32. A blank database value is DBNull, which becomes an empty string, so the conversion throws.

The fix is to stop guessing the class from the row index. Each row already carries its class in column 0, so I will use that value as a query parameter. A parameter also spares me from building quotes around the class text. I could sort the grid instead, but that still ties correctness to row order. For the fees, I will treat DBNull as 0 before converting. A non-numeric entry will still fail the conversion here. A test should seed classes 1, 10 and 2 with a null fee, set row 1's computer fee, and check that class 10 gets it, class 1 saves 0, and "Record has updated" is shown.